The CabinetTrk128 factory rejects the tag URIs that CabinetTrk128 itself writes. Its validity check expects an unrelated "urn:cabinettrack:tag:nonepc:..." shape, so URI-based parsing through the encoding factory never reaches this scheme. It should accept exactly the URI form the class writes and parses back.

Today IsValidTagEncoding matches a hard-coded pattern: "urn:cabinettrack:tag:nonepc:", then sourcesink or sink, 1 or 2, nineteen digits, a dot and one digit. GetTagUriString produces something quite different, urn:mellelio:tag:cabinettrk-128:F.T.YYY.D.PFX.SUFFIX. As a result, EPCEncodingFactory.TryParse probably never hands such a URI to this factory. A second, hand-kept copy of the pattern would drift again, so I am pointing the check at CabinetTrk128.UriRegexPatternTag. That is the same constant ParseTagEncodingURI matches against, so validation and parsing cannot disagree.

That makes the class's pattern the single point of truth, and it needs care. The body pattern currently omits the tag type field. Its type and day-of-year alternations also reject legitimate values such as 12 and 100, so I am correcting those too. A null Uri still makes Regex.IsMatch throw. Whether UriRegexPatternTag is anchored is not something this method decides; I should check it. A test should build a tag, take its GetTagUriString, and confirm that EPCEncodingFactory.TryParse returns an equal CabinetTrk128.